In the leg walk animation, the local names for the two curve samples, `animationProgress` and `animationRegress`, don't say which leg each one drives. The same vague naming turns up in the turret and unit aiming code. I want names that say what each value means, so the animation and rotation code is easier to read and maintain, with no change in behaviour.

`SetLegsAnimation` samples `animationCurve` at `progress` and at `1 - progress`. The first sample blends the left leg between `legAnimationRotationA` and `legAnimationRotationB`, and the second blends the right leg, so the legs move in opposite phase. "Regress" hides that this value is simply the right leg's blend weight. Renaming the two locals after the leg each one drives makes the alternation obvious. I'm leaving the evaluation order and the Lerp endpoints exactly as they are. The shadow blend below also uses curve values, so I need to check whether it reads either of these locals and rename those uses too.

The same problem shows up in `UnitWeapon` and `TurretWeapon`. There the Lerp factor is the fraction of the remaining angle covered this frame, yet it is called `deltaAngle` or `time`. Similarly, `timer` from `fireAnimation.Fire` is really a hit delay. This is rename-only work, so any existing animation or aiming tests should pass unchanged.